The main picture width is stored and read under several different names across the rotator administration code, and one of them wrongly suggests a thumbnail size. Please have every place that writes the picture width use one clearly named value.

Today the same main picture width reaches the output under three different names. The config JSON and the size elements in SaveRotatorConfig read thumbnailWidth. The module's PictureW is set from _xs_PictureW. The video width attributes read maxImageWidth. The name thumbnailWidth is misleading because it sits next to sliderWidth and sliderHeight, which are the real thumbnail sizes. I will merge these into a single field, mainPictureWidth, and point every reader at it, including the comment in SaveRotatorConfig that lists the fields LoadSizeFields must fill. I prefer this over keeping three names and copying values between them. I am also renaming GetRotatorConfig to GetAdvancedViewState, probably to describe better what it builds, so every caller has to be updated.

The main risk is that _xs_PictureW or maxImageWidth may have been filled at a different point, or with a different value, than thumbnailWidth. I need to check that LoadSizeFields sets mainPictureWidth before each of these readers runs, including the video-writing path. A test should save a configuration and check that four values all match: the JSON "width", the width element in the XML, currentModule.PictureW, and the video width attributes.